The classic-mode contract test helpers that create games and advance a turn no longer match the current API client signatures, which now expect an extra boolean argument. Update the helpers so the contract suite builds and runs again, keeping today's default behaviour.

The helpers `Game`, `GameAgainstOpponent` and the turn-advancing method call `api.CreateGame`, `api.CreateGameAgainstOpponent` and `api.GuessAndGetNextStep`. Each of those client methods now probably takes one more boolean parameter at the end, with no default. That would explain why these calls fail to compile. I need to confirm the exact parameter and what it controls before choosing a value.

I will pass `false` explicitly at all three call sites. This keeps the contract tests on the behaviour they had before and does not widen the public helper signatures. The alternative is to expose the flag as a new optional helper parameter. That would ripple into every test that calls these helpers, and no test needs the other value yet. The `language` and `opponentId` defaults stay as they are. The existing contract tests should still pass unchanged. It is also worth checking whether other callers of these client methods in the project need the same update.